The upload validation dispatch decides which validator to run, and how to build the error-result row, by comparing the upload type string against bare literals such as "2", "3", "5", "6", "17", "21" and "26". Nothing at those comparisons says which upload each number means, and a renumbering elsewhere would silently fall out of step with them. The branches should be written in terms of the named upload kinds (bank details, DP details, user contacts, products allowed, MF additional details, TPA code segment mapping, branch details). Behaviour must not change.

Today the validation routine stores `strUploadType` into `sUploadType` and then runs an if/else chain of `strUploadType.Equals("…")` checks. "2" goes to `ValidateBankDetails`, "3" to `ValidateDPDetails`, "5" to `ValidateContactDetails`, "6" to `ValidateProductsAllowedDetails`, "17" to `ValidateMFAdditionalDetails`, "21" to `ValidateTPACodeMapping` and "26" to `ValidateBranchUploadDetails`. If validation fails, a second set of checks against "21" and "26" chooses how `drResult` is filled. Type "21" copies columns by name, such as `CSVColSegmentName` and `CSVColSegmentId`. Type "26" takes `BranchCode` from column 0 by position. The numbers carry no meaning at the point of use, so readers have to work out which upload each one is.

The project probably already has an `UploadIdentifiers` enum whose members are these upload kinds: BankDetails, DPDetails, UserContacts, ProductsAllowed, MFAdditionalDetails, TPACodeSegmentMapping and BranchDetails. I'll compare against `((int)UploadIdentifiers.X).ToString()` instead of the literals. The incoming value is still a string, so changing the method signature or parsing `strUploadType` into the enum would reach further than this tidy-up needs. Parsing would also add a failure path for non-numeric input, which the `Equals` comparisons never had. A switch would read better, but case labels need constants, and the cast-and-ToString form isn't one. So I keep the existing if/else structure, which also keeps the diff easy to review.

The main risk is a member-to-number mismatch. Each enum member I pick must have exactly the integer value of the literal it replaces, or uploads will quietly route to the wrong validator or to none. I need to confirm the values in the enum definition before trusting the swap. The MCT channel mapping branch sits between these checks. I should look at how it is written and keep it consistent, but I won't assume its current form. The comments mentioning Type "21" and "26" stay accurate as long as the values are unchanged. For a non-negative int, `ToString()` gives plain digits, so the string compare behaves as before.

A test should feed each of the seven type codes and confirm the same validator runs as before. It should also check that a failing row for types 21 and 26 still produces the same result columns and `ErrorMessage`. An unknown type code should still fall through every branch exactly as it does now.